Battle state code looks up data systems and GUI frames through several different ID enums: DataSysManager.DataSysType, GUIFrameType, DataSysEnum, GUIDef, GuiSystem.DataSystemDef. This is inconsistent and hard to follow. Every lookup should go through one agreed data-system ID and one agreed GUI frame ID, so the references stay consistent across the project.

This file fetches the formation data system with DataSysManager.DataSysType.DATA_FORMATION and casts it to DataSysFormantion before calling SaveFormationToDisk. It then tests GUIFrameType.NET_WAIT_FRAME before calling UICommon.ShowNetWait(false). Sibling states also point the same formation lookup at DataSysID.DS_FORMATION and the net-wait check at GUIFrameID.NetWaitUIFrame. I move this file onto those same two IDs. Other states use an (int) cast when passing the ID. I keep these calls in their current form and only swap the identifier. This follows the world-boss state, which passes GUIFrameID.NetWaitUIFrame straight to IsActive with no cast.

The risk is a mapping mistake. DS_FORMATION must resolve to the same DataSysFormantion instance, or the `as` cast yields null and SaveFormationToDisk throws. NetWaitUIFrame must be the frame the old constant meant, or the net-wait indicator shows or hides at the wrong time. A test should confirm that the instance fight still saves the formation, and that the net-wait check behaves as before.